The chart point selection and highlighting code is hard to read because every reference comparison between data points, and between a hit-test series and the chart's own series, is wrapped in explicit casts to object. The same clutter appears in the neighbouring point-lookup code and in other classes. I want these comparisons written plainly, so that the selection logic (who is primary, what counts as a hit, which marker image applies) can be read at a glance. Selection, highlighting and click behaviour must stay exactly as they are now.

Right now the code compares ht.Series with ResolveSeriesHandle(...) and compares dundasPt or point with GetDataPointTarget(...) after casting both sides to object. It also checks GetDataPointTarget(primary) against null through an object cast. These casts force reference equality. The logic around them is sound: a click counts only when it lands on a DataPoint of this chart's own series, the old primary keeps "selected" when it is still selected, and the primary target is cleared only when the un-highlighted point is the current primary.

Dropping the casts is not purely cosmetic in C#. If DataPoint or Series defined its own operator==, the bare comparison would bind to that overload and could stop being an identity check. So before touching anything I need to confirm that neither type overloads == or !=. If they don't, the compiler picks the reference comparison anyway and the behaviour is identical. If one of them did, ReferenceEquals would be the honest spelling, but I don't expect that for these chart types. The null check carries the same concern, and the same confirmation covers it.

The same pattern needs cleaning in the sibling code that finds the ChartPoint wrapper for a point and in SetDataPointSelected. The redundant object casts at GC.KeepAlive and at the event Invoke calls go too; those parameters are already object-typed, so nothing changes there. A test should pin down a few cases. Clicking a point of the chart's own series selects it, and clicking elsewhere clears the selection. Moving the primary leaves the old point as "selected" or "". Un-highlighting a non-primary point leaves the primary target set.